Sprite batches that are rebuilt every frame can show stale or broken geometry. The mesh that receives the new data keeps its contents from two frames back, while the mesh shown last frame gets wiped. The batch should draw only the current frame's sprites, whatever the sprite count.

Each batch alternates between MeshA and MeshB, choosing by useMeshA, so that it does not overwrite the mesh assigned on the previous frame. Right now quickRefMeshFilter.mesh.Clear() runs before the sprite loop, while the filter still holds last frame's mesh. Only after that does it swap to the other mesh and call SetVertices, SetUVs and the rest. So the clear lands on the wrong buffer. It empties the mesh the double buffering is meant to protect, and leaves the mesh about to be filled with its old vertices and triangles. When the sprite count drops, setting fewer vertices while old indices still point past them probably brings out-of-range errors or leftover sprites.

I'll move the Clear to just after the swap and toggle, right before the data is set, so it only ever touches the mesh being filled. The catch is that the clear now runs only where the swap runs. If that block is skipped in some case, such as an empty batch, the old clear would have emptied the shown mesh and the new code won't. That condition needs a look. A test should shrink a batch between frames and check that the filled mesh holds only the new vertices without errors, and that the other buffer stays as it was.